During Advanced Driver Restore, the "Driver cab found at [...]" debug message is written before the driver cab location has been resolved from the catalog. It reports a stale or empty value. The log should show the actual cab URI being used, because that is what anyone diagnosing a failed driver restore needs.

Right now the debug line that reports _DriverCabSourceLocation sits just before ExitStage(ProgressStage.DriverLibraryConsolidation). That is earlier than where the field is assigned. The assignment builds a Uri from URL_SCHEME plus driverLibraryCatalog.BaseLocation and then resolves driverPackage.Path relative to it. So the message prints whatever the field held before, probably null or a location from an earlier run, and never the URI we are about to download. The fix is to move the log after the assignment, inside the same block.

I'd rather move the line than log the components separately or add a second message. One message with the final resolved URI is exactly what is useful. Nothing else depends on the logging order, and the stage exit is unaffected. A test could capture debug output and check that the message contains the full resolved URI, meaning the base location with the https scheme prefixed plus the package path.